The shared game-state enums are referred to by different member names in different consumers. This projection uses TeamSide.Ct/T, Hegrenade, TimeRanOut and MapResultStatus.Finished. Other code uses CounterTerrorist, Final, MapRunning and Connected. Now that the state model has one agreed set of descriptive member names, the LHM-compatible projection has to build against it. Its JSON output must stay exactly what LHM-style HUDs expect: "CT"/"T", "ct_win_bomb" and friends, "timeout_ct", "frag" and "firebomb", and a veto's played flag for maps that have a completed result.

Right now LhmProjection hard-codes the old enum member names. Side maps TeamSide.Ct and TeamSide.T to "CT" and "T". The round_wins block keeps only winners that are Ct or T, with reasons Elimination, BombDetonated, Defused or TimeRanOut, and turns each into a key like "ct_win_bomb". The countdown switch special-cases TechnicalTimeoutCt and TechnicalTimeoutT. The grenade switch maps Hegrenade to "frag" and Incgrenade and Molotov to "firebomb". The match projection picks observer slots by TeamSide.Ct and TeamSide.T and marks a veto as played when the map's status is MapResultStatus.Finished. Against the unified model none of these names exist any more, so the file has to follow the rename.

The fix is a mechanical rename onto the agreed names. Ct and T become CounterTerrorists and Terrorists. BombDetonated, Defused and TimeRanOut become BombExploded, BombDefused and TimeExpired. The technical timeouts become TimeoutCounterTerrorists and TimeoutTerrorists. Hegrenade and Incgrenade become HighExplosive and Incendiary, and Finished becomes Completed. I could instead keep the old names as aliases or add translation shims in this file, but that would keep two vocabularies alive, which is the problem in the first place. The same renames also go into CastLibraryStore (MatchPhase.Live/GameOver, MapResultStatus.Completed/Live, DataFreshness.Live), StreamDeckControl and MatchRecordingAnalysis (TeamSide.CounterTerrorists/Terrorists, HudRoundHistoryStatus.Available), plus any other references the compiler reports.

The wire output must not move. Every string that matters here comes from an explicit switch arm, not from the member name: "CT"/"T", "ct"/"t" plus "_win_bomb", "_win_defuse", "_win_time" or "_win_elimination", "timeout_ct"/"timeout_t", and "frag"/"firebomb". Only the enum names inside those arms change, so these literals stay as they are. The filter on round_wins still admits only the two playing sides and the four listed reasons. Anything else is still dropped, and Elimination still falls through to "elimination" in the switch. The observer-slot ordering logic for which team goes left is untouched.

The edge I have to watch is every place where a member name leaks into output through Name(...). That covers game.Mode, game.Phase, game.RoundPhase, countdown phases other than the two timeouts, grenade kinds other than the mapped ones, and the veto's MapDecisionKind. If any of those enums got renamed too, the emitted string changes silently unless Name maps it or a serialization attribute pins it. MatchPhase members are now Live and GameOver, so what Name(game.Phase) produces still needs a look. The same goes for StreamDeckControl, which serializes Side as the camel-cased member name: that output probably changes from the old member-based value to "counterTerrorists"/"terrorists", and the deck plugin reading it needs checking.

On the veto side, played now means the map has a Completed result. In the result store, Completed is written where Final used to be, Live where Provisional used to be, and the guard that never overwrites a final result now checks Completed. So played should still be true only for maps whose result was written as final at game over. A map still in progress carries Live and should stay unplayed. I want to confirm that no stored data still holds the old status names in serialized form, or that deserialization maps them.

Tests should pin the LHM output strings: a round won by CT through bomb detonation yields "ct_win_bomb", a defuse yields "ct_win_defuse", time expiry yields "time", and an unrelated reason is filtered out. They should also check that a CounterTerrorists side projects to "CT", a TimeoutTerrorists countdown to "timeout_t", HighExplosive to "frag" and Incendiary to "firebomb". Beyond that, a non-flashbang grenade without position is dropped, a veto over a Completed map reports played true, and a veto over a Live map reports played false.